The controller in the LgController namespace carries using directives for namespaces it no longer needs. Among them are the core security namespace, the LMS contract interfaces, the infrastructure factories, the validators, translation, and an alias for the configuration manager. As the codebase moves onto the Selsalio.Arquitetura namespaces, these leftovers add noise and tie the file to assemblies it does not use. They should be cleared out without changing any behaviour.

Right now the controller file imports br.ixvanor.produto.core.dominio.Core.Seguranca, br.ixvanor.produto.lms.contrato.Interfaces, selsalio.infraestrutura.fabricas, LgValidadores, LgValidadores.Valicoes and Selsalio.Arquitetura.Translation. It also defines the alias LgConfiguracoes for Selsalio.Arquitetura.Configurations.ConfigManager. The same cleanup is running across the models, specifications and services, which are dropping stale br.ixvanor and old architecture imports in favour of Selsalio.Arquitetura. This file should follow suit.

I am keeping this to pruning imports and not rewriting code, because nothing here needs a type from those namespaces. The main risk is that some type or extension method in the controller still resolves only through one of the directives I drop. The LgConfiguracoes alias is the one to watch: any remaining reference to it would break the build. So I need to search the rest of the file for LgConfiguracoes and for validator or translation types before I remove anything. A clean compile is the real check here. Existing controller tests should pass unchanged, since the behaviour stays the same.